When a DPOF print job is cancelled while waiting for the order controller to pick up the order, the job currently ends up marked as a generic error with the text "Cancelled" instead of as Cancelled. Cancelled jobs should be reported as Cancelled, so operators can tell a user cancellation from a real print failure.

Today VerifyQssReceivedAsync polls for the description file under the order's MISC folder every 500 ms until it disappears or waitMs runs out. It wraps the loop in a catch for OperationCanceledException and turns a cancelled Task.Delay into (QssStatus.Error, "Cancelled"). That swallows the cancellation. The printer then sees only an Error status and cannot report the job as Cancelled, even though its own TaskCanceledException handler already exists for that purpose.

The fix is to drop the try/catch so the TaskCanceledException from Task.Delay propagates to the caller. I could add a dedicated Cancelled value to QssStatus instead, but the printer's handler already covers this case, so I don't want a second path that the printer would also have to map. I need to check that callers do not rely on the Error/"Cancelled" tuple. The NoResponse and Invalid results and the Ok path stay as they are. A test should pass an already-cancelled token while the description file still exists and assert that TaskCanceledException is thrown.